Before estimation starts, the confirmation dialog shows the build report and the output .hbu file name. It does not say how many respondents went in or how many parameters will be estimated. Users want both counts on that screen so they can check the data setup before running a long estimation.

Right now, just before estimation, the code fills oReadyForm.Report with oBuild.BuildReport, a newline, and the sentence naming strBaseName + ".hbu". It then shows the form read-only, with "Estimate Utilities" and "Quit" as the buttons. The text does not state the respondent count or the parameter count, even though the build object probably already holds both as NumRespsIncluded and NumVariables. A user who has made a mistake in the data setup may only find out after a long run.

The smallest fix is to add one line between the build report and the file sentence: "Respondents included: X, parameters: Y". I don't want to change BuildReport itself, because other callers may depend on its text. I still need to check that both properties are filled in by this point, after the build and before the dialog. A test should pin down the exact wording, that both counts appear, and that the output file sentence stays last.